In the four Pinboard mode-switch methods (PreBurnMode, RFMode, AuthorizationMode, UpgradeMode), the comment on the catch block runs past the line width the rest of the file keeps to. That makes it awkward to read in side-by-side views and review tools. The comments should wrap to match the surrounding style, with their wording and the program's behaviour left exactly as they are.

Each of the four mode-switch methods ends in a catch block that sets result to 1 and sets error to a mode-specific message, such as "Pinboard RFMode fail". Above that sits a single-line comment. It says that an exception, for example a COM name with no channel in the mapping, means the switch did not happen. That line is much longer than the code around it. The fix is to break the comment into two lines after "means the" and leave the text word for word. I am choosing a plain wrap over rewording or shortening because the comment already states the intent clearly, and changing the words would only make review noisier.

Nothing that runs changes. The result and error assignments, the catch, and the messages stay the same in all four places. No test can pin down a comment wrap. The only check needed is that the build still compiles and that each of the four catch blocks still sets result to 1 with its own mode's error string.